Saved profile references (for example the post-process look) do not survive a restart. The save records something that changes every session, so on the next run the saved choice no longer matches any available profile and the current value stays in place. The saved choice should be restored in a fresh session as well.

Right now the asset save utility writes the referenced asset's GetInstanceID() into valueID before calling JsonUtility.ToJson. The load utility then walks possibleAssets and compares each asset's GetInstanceID() with that number. Instance IDs are only valid for one session, so the load finds nothing on the next launch and returns false. The existing test misses this because it restores into the same objects. Other variables already save by a stable string in valueGUID, as quality shows. So I want the asset path to store the asset's name in valueGUID and match by obj.name on load. I'm not adding a separate lookup table because the variable already has a string slot for this.

Name collisions inside one possibleAssets set would resolve to the first match, so names need to stay unique per set. A null value still throws when its name is read, and the save returns false as it did before. The test should mimic a new run. It should destroy the saved "dark" profile, make a new one under the same name, and give the load set the fresh instance. Then it should check that look.value is that new object and that valueGUID reads "dark".